For SQLite databases, the entity builder fails whenever it looks up a table's primary key. Finding the key name, its type, whether the key is composite, and whether it is an identity column all stop with an expression error instead of returning a result. This means entity generation cannot run on SQLite tables that have a primary key. These four lookups should read the `pragma table_info` output correctly and return the key columns in key order, just as they are already meant to.

Each of these SQLite builder methods runs `pragma table_info` on the quoted table name. It then filters the resulting DataTable with `DataTable.Select` to keep the rows whose `pk` column is non-zero. `TableIsCompositePK` and `GetPrimaryKeyName` also sort those rows by `pk` and join the column names with commas. `GetPrimaryKeyType` and the identity check take the first row's `type`. The filter string is written as "pk!=0". That is SQL/C-style syntax, but DataColumn expressions do not accept `!=`. Their inequality operator is `<>`. So the `Select` call probably throws an expression syntax error before any row is looked at, and all four methods fail the same way.

The fix is to write the filter as "pk<>0" in all four places. The rest stays as it is: the `pk` sort order, the comma join, `GetPrimaryKeyName` turning "a,b" into "a_b", and the upper-case comparison against "INTEGER". I could have filtered with LINQ over the rows instead. But the sorted `Select` overload already does what is needed, and changing only the operator keeps each method's behaviour identical apart from the parse failure. In `GetPrimaryKeyType` and the identity check, a table with no key column still yields an empty array that is indexed at `[0]`. This fix does not touch that path, and it probably deserves its own look.

Tests should use a real SQLite file. A table with a single-column key should return that column's name and declared type, and `TableIsCompositePK` should be false. A two-column key should give the underscore-joined name in `pk` order and report as composite. An `INTEGER` key should count as identity, while `INT` should not. The companion test changes also move some table definitions to `TEXT`, probably so the generated entity types come out as expected on SQLite.